The conversion routine in this file refers to the cancel flag, the chosen source directory and the application title under its own member names. Other converter files refer to the same state under different names (`isCancelled`, `strTempDir`, `windowTitle`). That makes it hard to tell they share one state, and easy for a cancel request or a chosen directory to be missed in one conversion path. This routine should use the same names as the rest of the converters. Cancellation, source-directory detection, output naming and the completion dialogs must behave exactly as they do now.

Today this routine reads `m_bCancel` in three places. It checks it before each file to break out of the loop, uses it to pick between "Conversion cancel!" and "Conversion completed!", and uses it to decide which follow-up URL to open. It tests `m_strSourceDirectory.Length == 0` to decide whether to derive the source directory from the first file path, starting the search at index 3. It passes `m_strAppName` both as the last segment of the path given to `PersonalStorage.Create` and as the caption of both `TopMostMessageBox.Show` calls. The other converter routines now refer to the same concepts as `isCancelled`, `strTempDir` and `windowTitle`. Keeping this file on separate names means the shared state has two spellings, and probably two backing members, in the same project.

I am renaming the references rather than adding wrappers or properties that forward the old names to the new ones. Forwarders would keep both spellings alive, which is the confusion this task is meant to remove. `m_bStoreCompressed` and the local `strSourceDirectory` keep their names, since they are not part of the shared set.

Edge cases matter where the name feeds a value. The declarations need a look to confirm three things. `strTempDir` must start empty in the same situations `m_strSourceDirectory` did, or the drive-prefix derivation would be skipped. `windowTitle` must hold the same text as `m_strAppName`, because it goes into the storage file path as well as the captions. Whatever sets `isCancelled` from the cancel button must be the flag this routine now reads. Any remaining writers of the old names elsewhere also need updating, or cancellation would silently stop working.

Tests should pin down four things. A cancel set mid-run finishes the current file and stops before the next one, reports "Conversion cancel!", and opens the cancelled URL. With no directory chosen, "C:\Mail\a.mbx" yields the source directory the existing comment describes. The dialog caption and output file name are unchanged.